The binder fails when a text editor is bound to a non-string entity property. Binding a TextEdit holding "3" to ClE_ElmeTiaUser.GroupId breaks when the values are written back to the entity, because the raw string is handed to an int property. Editor text should become the property's type, so numeric fields can be edited through ordinary text editors.

Right now Cl_Binder.RewriteToEntity takes whatever vrcBindHelper.GetValueFromControl returns for each binding and passes it straight to Property.SetValue. For a TextEdit that value is probably a string. Reflection does not coerce types, so setting a string on an int property like GroupId fails with an argument exception. I could add a special case per control type in the bind helper. That spreads type knowledge across many places, though. Converting once at the write step, using TypeDescriptor.GetConverter on the property type, covers int, decimal, enums and nullable types in a single spot.

The conversion should only run when the value is a string and the property is not a string, so string properties and controls that already return typed values keep their current path. ConvertFromString works with the current culture. Invalid text will still throw, as will empty text for non-nullable types, and that probably needs a look later. A test should bind GroupId to a TextEdit containing "3", call RewriteToEntity on a new user, and assert that GroupId equals 3.